The four Point_By_Angle_Distance overloads in Calc compute the right coordinates but use misleading variable names. The value built from X plus the sine term is called dNorth, and the value built from Y plus the cosine term is called dEast. The first overload even needs a comment warning readers to ignore the names. This invites someone to "fix" the math and break it. Please rename things so that easting pairs with X and northing pairs with Y in all four overloads, and drop the apology from the comment. The returned points must stay exactly the same.

Each Point_By_Angle_Distance overload works the same way. It turns a back-sight direction and a turned or forward angle into a radian sum. It then adds the distance times Math.Sin of that sum to the occupied point's X, and the distance times Math.Cos of the sum to its Y. The Point3d overloads return the pair with Z set to 0, and the Point2d overloads return the pair alone. The math is correct for an azimuth measured clockwise from +Y. The sine part is the easting offset and the cosine part is the northing offset. The trouble is the names. The X-based result is stored in dNorth and the Y-based one in dEast. In the two overloads that take a back-sight point, the offsets are likewise named dMathNorth for the sine term and dMathEast for the cosine term. The first overload's comment already admits the mismatch with "whatever the local names say".

So the fault is only in the labels, and the results are fine. The obvious tempting fix, swapping the sine and cosine terms to match the names, would be wrong. It would move a 90-degree sum along Y instead of X, which breaks the example in the comment: 90 degrees and distance 10 from (0,0) should give (10,0). It would also give different results from the Azimuth helper that the back-sight overloads depend on. The right fix is to leave every expression as it is and rename the variables to fit what they hold. dEast should be X plus the sine term, dNorth should be Y plus the cosine term, and the same goes for dMathEast and dMathNorth. The constructor call then reads new Point3d(dEast, dNorth, 0) or new Point2d(dEast, dNorth). The arguments land in the same positions as before, so nothing a caller sees changes.

I'll apply the rename the same way in all four overloads, including the ones with ptOcc and ptAt, so the pattern matches everywhere. In the two overloads that declare their locals up front, I'll declare them east before north. That way the declaration order matches the order in which they are used and passed to the constructor. The initial zero values have no effect, because every local is overwritten before it is read.

The comment in the first overload stays and loses only the apologetic clause. It keeps the sine-moves-X and cosine-moves-Y explanation, the (10,0) example, and the note that Z is always 0. The comments in the third overload, about the back-sight round trip and about adding the turned angle clockwise, describe behavior that does not change, so they stay as they are.

No edge case changes here, because the arithmetic is the same. Negative angles, sums past a full turn, and zero distance all produce the same points as before. Callers pass arguments the same way and get values in the same X and Y slots. That means nothing outside this method group should need updating. Still, any caller that copied the old misleading naming when unpacking results is probably worth a quick look for consistency.

Tests should lock down the unchanged output, not the names. From the origin, a sum of 90 degrees and distance 10 should return (10,0), and a sum of 0 should return (0,10). For the back-sight overloads, they should check that a known occupied point, back-sight point and turned angle give the same coordinates as before. They should also check that the Point2d and Point3d versions agree, with Z equal to 0 in the 3D case.